The material-request booking list shows the person's phone number in its third column. That is of little use when reviewing requests. Users want the price of the requested item shown there instead, so they can see what each request is worth.

GetBRecord builds one SQL string. It selects n.PName, n.Person and n.Phone, then the ware name and type, quantities, dates, the remark, the ID, RealNum, and a subquery for the latest sale date of the same ware to the same customer. The grid is filled from that result. The phone column is what users want replaced with the item's price. The simplest fix is to select PJ.Price in the same position, so the column order stays the same. Any code that reads the grid by index then keeps working.

This only works if the rest of the FROM clause already defines an alias PJ that holds prices, joined to n by ware name and type. I still need to confirm that. If PJ is not there, I must add the join, probably as a left join so requests without a price still appear. The grid's third column header and any code that reads it as a phone number also need a look. A test should check that the list loads, that the third column shows the matching price, and that rows with no price still show.